The area picker popup for the current map does nothing. Its rows stay blank and clicking a slot has no effect, so players cannot see the map's areas or switch between them. The change-rooms button on the minimap also does not open it.

The button should open the popup. The popup should list every area of the current map, with each slot showing the area number, players out of the maximum, the group count, and an icon for whether the area is clear, half full or full. Clicking a slot should move the player to that area and close the popup.

Today the row view is an empty shell. Start, OnclickMove, LoadData and OnclickItem have empty bodies, and GetStatusImage returns null. Even when the popup's scroller asks for cells, nothing is written into the slot texts or icons, and the buttons have no listeners. The popup class is stubbed the same way, so it also needs work. It has to subscribe to area updates, request the list in Show, build _dataRoom and hand each row its starting index. The minimap's BtnChangeRooms also needs wiring to ShowPopUpKhuVuc.

I'll attach the button listeners once in Start, copying the loop variable into a local so each closure keeps its own slot number. The alternative is to add listeners inside LoadData and capture the area id directly. But the scroller recycles cell views, so listeners would pile up on each reload unless I cleared them every time. Instead, LoadData stores startingIndex, and OnclickItem looks up data[startingIndex + index].idArea when the slot is clicked, so the lookup always uses the row's current contents. OnclickMove sends ChangeArea and then closes the parent PopupKhuVuc. It finds that parent with includeInactive set to true, so the lookup still works even if a parent is inactive at that moment.

The last row is usually only partly filled. Any slot whose data index is at or past data.Count gets deactivated and skipped, and the other slots are reactivated so a recycled row shows them again. For the status icon, a player count at or above the maximum counts as full. Otherwise, twice the count at or above the maximum counts as half full, and anything less is clear. A maximum of zero therefore reads as full. LoadDataDaiChienGiaToc stays empty; it is not needed for this feature.

A test should pin down the icon thresholds at the exact boundaries. It should check that slots past the end are hidden. It should confirm that a click in the second row maps to the right area, given numberOfCellsPerRow as the stride. Finally, it should confirm that a click sends the area's idArea rather than the slot number.